Walking into the Ixrilix gallery after its cinematic does not switch the sound over. The outside ambience should fall silent, the gallery's own ambience should rise to its proper volume, and no exception should be thrown along the way. The cinematic test should check all of this.

The cinematic test currently checks that the player capsule ends up facing the gallery. It then saves and reloads. Nothing walks the player into zoneGalerie. In the scene builder, ambianceGalerie, which carries the AudioSource, the Volume and triggerIntoGallery, is a child of galerieIxrilix. That gallery is hidden until the cinematic, so its ambience probably never starts with the scene. My plan is to build ambianceGalerie at the root instead, outside the hidden gallery, so its sound and bloom begin with the scene. I will update both doc comments to match. The camera also needs to be found as Camera.main during the cinematic, so I will tag cameraCinematique as MainCamera.

For the test, after the facing check I walk 0 1 3 and wait 1. I then assert that triggerIntoGallery.isInside is true and that GM.volumeAmbiantMaster is 0. I expect the gallery source's volume to be 0.75 × 0.75 to three places, though that product still needs a check against how the volume is mixed. I also assert that the output contains no "Exception", so a failure inside the trigger cannot slip by. The save and reload checks that follow stay as they are.